The next-run-time calculator returns times in several different text shapes. Some results use a 12-hour clock with no AM/PM marker, so a 14:30 run comes back as 02:30. Some carry six digits of fractional seconds. A future one-time start comes back exactly as it was stored. The "no next run" value has its own shape again. Callers cannot reliably parse or compare these results. The input dates are also read with patterns that are not shared with the code that writes them.

Every result and every parse should follow one agreed scheduler date and date-time format. The class description should also state correctly what "no next run" looks like.

Right now GetNextRunTime and the helpers around it each hard-code a format string. StartDateTime is parsed with "dd/MM/yyyy HH:mm" and EndDate with "dd/MM/yyyy". The outputs vary by branch. The DateTime.MinValue fallback uses "dd/MM/yyyy hh:mm:ss". The daily, repeat and weekly branches use "dd/MM/yyyy hh:mm:ss.ffffff". A one-time schedule whose start is still ahead returns the stored string unchanged, so it has no seconds. The lowercase hh is a real bug, not a matter of style. Without a designator, any afternoon time loses its half of the day, so a 14:30 schedule reports 02:30.

I could fix each literal in place by changing hh to HH and dropping the fraction. But that leaves the same pattern copied into half a dozen places in this file. It also leaves it separate from whatever writes StartDateTime and EndDate. The one-time branch shows why that matters. Its result is only well-formed if the stored text and the computed text agree. So I want every parse and every format here to go through Routines.SchDateTimeFormat and Routines.SchDateFormat, still with Routines.SchCultureInfo. Then the reader, the writer and the result cannot drift apart. The class summary is also wrong. It claims an empty string means no run, but the MinValue branch gives MinValue's text, so I'll describe that instead.

Changing the parse pattern for StartDateTime is the risky part. Values stored in the old "dd/MM/yyyy HH:mm" form probably won't parse if the shared format includes seconds. A failed TryParseExact leaves MinValue, and MinValue always counts as past. For a one-time schedule that silently means no run. I still need to check how schedules are saved, and whether old data needs migrating or a fallback parse. EndDate has the same trap. An unparsable value makes endDate MinValue, and the `endDate < currentDateTime.Date` check then ends the schedule whatever HasEndDate says. That behaviour stays as it is. It only makes it more important that writers use the same date format.

The culture is worth a thought too. The "/" in a custom format is the culture's date separator. Anything else that produces or parses these strings with a different culture would disagree with Routines.SchCultureInfo unless that culture's separator is also "/". The callers that consume nextSchTime need a look as well. Anything parsing it with the old fractional pattern will break once the fraction is gone.

Tests should build every schedule relative to now so they pass on any day. The checks I want are these:
- A one-time start tomorrow comes back exactly as the formatted start.
- A one-time start in the past gives the MinValue text. That is probably "01/01/0001 00:00:00" if the shared format is day/month/year with a 24-hour time and seconds.
- A daily every-two-days schedule started three days ago lands tomorrow.
- An afternoon time such as 14:30 comes back in 24-hour form, which pins the hh bug.
- A daily repeat window started 20 minutes ago, with a 15-minute interval and a 60-minute duration, returns start plus 30 minutes.
- A passed end date gives no run.
- A fortnightly weekly schedule skips the intervening week.

Each expected value should be built with the shared format, so the tests assert agreement with it rather than restating a literal.